Tests that simulate the platform answering an advert action each build the GameSDK callback message inline: the JSON dictionary, the callback id and the error code. The same code is copied across test classes. Tests should have one shared way to deliver a platform answer, sent the way the Java side sends it. The tests in ScreenTests should also reuse the advert-due switch configuration from AdvertTests instead of keeping their own copy of it.

Right now ScreenTests and AdvertTests each hand-build an "OnCallBack" message for the GameSDK object. The message is a LitJson-serialised dictionary with methodName "action", callbackId 0, the action id as a string errorCode, and the data payload. Only the action code and the data differ between the copies. Duplicating this means any change to the callback shape has to be made in every test, and the copies can drift apart.

The test helper class Game already wraps booting and stepping the engine, so that is where I'll put a static PlatformAnswers(int code, string data) that finds GameSDK and sends the message. It takes a plain int rather than platActionID so callers cast at the call site, as they do now. The Dictionary needs a using for System.Collections.Generic there. I'll also make AdvertTests.AdDue public so ScreenTests can share it. The existing advert tests should pass unchanged, which pins down that the helper sends the same message the inline code did.